Clearing the SmartTouch panel, or rebuilding its page, removes the child controls from the panel but never releases them. Their window handles and other resources pile up as pages are reloaded. The old controls should be released properly whenever the panel is emptied.

Right now `Clear()` and the page-building path each call `this.Controls.Clear()`. In WinForms that only detaches the children from the panel and does not dispose them. Every rebuild therefore leaves a set of orphaned controls still holding handles, fonts and event subscriptions. On a touch UI that swaps pages often, this probably leads to handle exhaustion or growing memory. I'll dispose each child before the collection is cleared. I walk the collection from `Count - 1` down to 0 because disposing a control removes it from its parent's `Controls`. A forward loop would skip elements as indices shift.

I keep the `Controls.Clear()` call afterwards as a cheap safeguard. The loop should already have emptied the collection. The `_pageControls` logic object is left alone. Whether any caller keeps references to the old controls after a clear still needs a look, because touching them afterwards would now hit disposed objects. A test should rebuild the page repeatedly and check that every previous child has `IsDisposed` set and the panel's `Controls` collection is empty.